Many controls in the main window's header and around it do nothing when clicked. The sound icons don't turn sound on or off, and the pass and refer sounds never play. The graph icons don't switch between graph and detection modes, and pausing doesn't pause. The save and settings icons open nothing. The window has no border, so there is no way to exit it. The technicians' hidden controls for drift cannot be reached. Every header control should do its job, so the instrument can be run and shut down from its own window.

Today `Button3_Click` is the only path into graph mode. It hides `PanelInst`, `Tank1` and `LabelSacnning`, hides `PictureBoxPause`, shows `PictureBoxPlay`, and narrows the graph when a library exists. But it is bound only to `Button3`, the hidden "expr" button. The visible graph icon and the pause icon have no handler at all. The handler also never sets `WasteMode`. Going by the name and by how play and pause are paired, that is probably the flag the scan loop reads to hold the display, so entering graph mode leaves the graph running. I'll bind `PictureBoxGraphGray` and `PictureBoxPause` to the same routine instead of copying its body, and set `WasteMode = True` there. Pausing and entering graph mode leave the screen in the same state, so one routine fits both. Likewise `Label7` gets the same two-step start as `Button6`.

Returning to detection needs care. If the user leaves graph mode while paused, the graph is still narrowed by the pause. So when `WasteMode` is set, the `PictureBoxGraphBlue` handler first calls `PictureBoxPlay_Click`, which reverses that shift and clears the pause. It then sets `Graph = False`, hides the graph and its play, pause, save and settings icons, and shows `Tank1` and `LabelSacnning` again. The instruction text goes back to the detection wording built from `ProdName`. Calling the existing play handler, rather than repeating its shift arithmetic, keeps the two paths from drifting apart.

Sound has two parts. `BackgroundWorker2` and `BackgroundWorker4` exist but have no `DoWork`, so pass and refer never play. I'll have them run `TPass.PlaySync()` and `TRefer.PlaySync()`. Playing synchronously keeps the worker busy for the length of the sound. Probably the analysis code only starts a worker that is not busy, so a second pass during a sound won't restart it; that still needs a look. The blue and gray sound icons set `Sound` and swap visibility. Turning sound off also plays `TSilent`, which cuts off a pass or refer sound already playing instead of letting it finish.

`PictureBoxSave` and `PictureBox6` open `FormSave` and `Setting` as dialogs. With no window border, the header icon `PictureBox2` and the error panel's OK (`Label11`) become the exit. The order matters there: first cancel `BackgroundWorker1` so the scan loop stops, then call `wrapper.closeAllSpectrometers()`, then close the form. Closing the device while a scan is reading from it is the case to avoid.

The technician controls need to stay hidden from ordinary users. A click on the brand (`Label8`, `Label1` or `PictureBox4`) arms `FirstAdminSequenceDetected`. A following double-click on `LabelInstruction` then flips `AdminMode` and shows or hides `Button3` and `Slide1` together. The flag is cleared after each toggle, so every toggle needs the full sequence again. Moving the slide stores `Drift` and sets `DriftChanged`, so the scanning side re-reads wavelengths shifted by the new drift. The empty handlers for `PictureBox5` and `PanelStart` just keep the designer bindings valid.

Tests will run everything on one shared UI thread, so `BackgroundWorker` completions come back where the forms live. The tests should check these behaviours:
- The sound icons flip `Sound` and swap their visibility.
- A pass analysis and a refer analysis each finish their worker without error.
- The graph icon sets `WasteMode`, play clears it, pause sets it again, and the blue graph icon ends with `WasteMode` and `Graph` false, `Tank1` visible and the "Point the probe tip" instruction.
- The technician sequence shows the "expr" button and the drift slide.